On the lamp unit's attribute page, the double-flag checkbox and the voice controls (use unit voice, hide when voice is used, male/female voicer) carry names and handlers with the "Char" and "Ascii" prefixes, as if they belonged to other unit types. This makes the lamp panel hard to read and easy to mix up with the character and ASCII panels when it is maintained. The lamp controls and their handlers should be named for the lamp, and the editor should behave exactly as it does now.

When a UnitLamp is selected, the panel-loading code fills CharDoubleFlagBox from pUnit.DoubleFlag and sets AsciiUseUnitVoiceBox, AsciiHiddenWhenUseVoiceBox, AsciiVoicerManRadio and AsciiVoicerWomanRadio from the unit's voice fields. The last three are enabled only when UseUnitVoice is true. optionsGroup48 is enabled only when UseLampText is true and the model is ModelGD815V. These controls live inside the lamp's optionsGroup48 and optionsGroup51 on attrTabPage6, yet the names point to other unit types. The coil-number handler has the same problem: OnCoilNoChanged should become OnLampCoilNoChanged.

This is purely a rename. The alternative is to share one set of controls across unit types, and I am not doing that. I give each field a Lamp prefix, and the handler methods OnCharDoubleFlagChanged and the OnAscii* handlers become OnLamp* to match. Every place that refers to these names has to change together. That covers the field declarations and instantiation in the designer, the Controls.Add calls, the Name strings, the Click wirings, the ApplyResources keys, and the lamp branch in the load code. The resource keys are passed as strings, so renaming them means the matching resx entries probably need renaming too. Otherwise the text and layout would silently fail to apply. I also need to look for any other references to the old names, for example in other language resource files.

A check should confirm that the project builds, that lamp labels and positions still load from resources, and that the voice enabling, disabling and voicer exclusivity behave as before.